When the broken cave's repair finishes, the explorer's house appears, but the explorer's function itself stays locked. Felled trees give no timber and orders bring no scoops. Finishing the repair should open the explorer's function, just as the house's appearance suggests.

Today UnlockExploring only swaps what is visible. It hides m_BrokenCave and shows m_ExplorerHouse, and it tells FunctionController nothing. Any code that gates the explorer's effects on whether FunctionType.EXPLORER is unlocked therefore sees it as closed, even though the player has already repaired the cave. The fix is to call FunctionController.I.AddUnlockedFunction(FunctionType.EXPLORER) from UnlockExploring, right where the house goes up. The repair's completion is the one place that already marks the moment. An alternative is to infer the function from the house being active, but that would tie game logic to scene state and would not persist in the save's note. I also need to update the class summary so it says the function is opened there.

There are edge cases. UnlockExploring probably runs again when an already-repaired island loads, so AddUnlockedFunction should tolerate being called for a function that is already unlocked. That still needs a look. The server's function note may also release EXPLORER at load, and both paths have to converge on the same state. A test should finish the BrokenCave repair and assert that IsFunctionUnlocked(FunctionType.EXPLORER) becomes true. It should also check that the house is shown and the cave is hidden.